In the text preview, the page selector opens at the wrong place, far from the button that opens it, whenever the preview or its button panel is not at the parent's top-left corner. The selector should open next to its button. It should also be cleaned up when the preview control is disposed.

Today the selector's Location is set from the button's Right and Bottom alone. The button's coordinates are relative to buttonPanel, but pageSelector is placed in this control's parent, not in this control. That means the offsets of buttonPanel within the control and of the control within its parent (this.Left/Top and buttonPanel.Left/Top) are never counted. I add those offsets to both X and Y and keep the existing GetIntValue(47) offset and the half-height centering unchanged. I use plain Left/Top sums rather than PointToScreen/PointToClient conversions because the nesting has only two levels and the sums stay easy to read.

Because the selector is added to the parent and not to this.Controls, neither components nor base.Dispose releases it. So Dispose(disposing) must dispose it itself when disposing is true. A test should move the control and its button panel away from the origin and check that the selector lands beside the button.